On Mono/Linux, the registry browser in the registry value editor does not work. The Browse dialog builds the selected key's path with the operating system's file separator. It then splits that path into hive and subkey using a mix of backslash checks and the same OS separator. Off Windows, picking a key either fails or returns a wrong hive and key path, so users cannot fill in a registry task by browsing. Wanted: browsing to a key and value gives the right hive, a backslash-separated key path with no trailing separator, and the value name, on every platform.

`GetPathFromNode` walks from the selected `TreeNode` up to the root and joins each node's text with `System.IO.Path.Combine`. That means registry paths get whatever the file-system separator is: a backslash on Windows, a forward slash on Mono under Linux. Both parsing sites, the hive/subkey split near the top and the one that sets `Hive` and `KeyPath`, check `Contains(@"\")`. They then cut with `IndexOf(System.IO.Path.DirectorySeparatorChar)`. On Linux a slash-joined path fails the backslash test, so the whole path goes to `Enum.Parse` as a hive name. A backslash path would find no slash, `IndexOf` would return -1, and `Substring` would be handed a negative length. Either way, browsing is broken off Windows. The root cause is treating registry paths as file paths. Registry separators are always backslashes.

I'll build the path myself with a literal backslash between node texts, and split at `IndexOf('\\')` at all four places. That way the test and the cut always agree. A tempting alternative is switching the `Contains` checks to `DirectorySeparatorChar` as well. That would make things self-consistent, but it would still hand slash-separated key paths to the registry API and to `KeyPath`. Those values are probably saved and used where backslashes are expected. The new join never adds a trailing separator. A lone root node yields just the hive text, which the `Contains` guard already handles. I'll update the summary comment. The comments about subkeys "may end in a separator" and `KeyPath` keeping a trailing separator now need a look too.

The test should create a real key under `CurrentUser` with a unique lower-case parent, since Mono keeps key names in lower case. It should give the key a child and a value, point a query task at the parent, and answer the browse dialog by expanding to the child and picking the value. It should then assert the exact hive, the `KeyPath` with a backslash and no trailing separator, and the value name, and delete the key tree afterwards.